When a RAFA run finishes, the closing code walks the task list twice, once to check for stage-point analysis tasks and again to count them for the overall run-status entry. This should be a single pass, so the completion step is cheaper and easier to read.

At the end of a run, once CurrentTaskIndex is set to tasks.Count and the resume file is saved, the code calls tasks.OfType<AnalyzeStagePointTaskBase>().Any(). If that is true, it calls OfType<AnalyzeStagePointTaskBase>().Count() inside the argument list for RunStatusFile.OutputDataToRunStatus. That evaluates the same LINQ query twice, and the long call line hides what is being reported. My plan is to count once into a local, analyses, and test analyses > 0 before making the same Overall status call with the same zeros around the count.

An alternative is to keep Any() and only cache the count. That still walks the list twice, and a count greater than zero says exactly what Any() says. The empty case is unchanged: with no analysis tasks there is still no status output. Nothing else needs to change. A test should check that a run with N analysis tasks writes one Overall entry with N as the count, and that a run with none writes no entry.